In the MeasurementControl setup code, the widening of the left and right channel selector dropdowns reaches through ExplorerEx1.Explorer again, right after that explorer has been cached in a field. The setup should consistently use the cached explorer so the code reads clearly and stays in sync with the rest of the control.

During initialisation the control removes two entries from ExplorerEx1's context menu, stores ExplorerEx1.Explorer in the _explorer field, and then sets DropDownWidth to 3000 on OsiChannelSelector_Left and OsiChannelSelector_Right. Those two lines still go through ExplorerEx1.Explorer instead of the field assigned just above. Both paths probably reach the same object, so behaviour is the same today. Still, the mix suggests two different explorers are involved, and it would drift if _explorer were ever reassigned or the property started returning something else.

I'll point both DropDownWidth assignments at _explorer and leave the value at 3000. I'm not adding a null check, since the surrounding code doesn't guard the property either. Other places in the class that read ExplorerEx1.Explorer directly still need a look so they can be made consistent. There is nothing new for a test to cover beyond confirming that both selectors still open with the wide dropdown.